Tests cannot click a pop-up menu item the way a real mouse does from the shared test driver. The X pointer helpers and XTEST bindings sit privately in a single test class, so no other test can use them without copying them. Any test should be able to click menu items and submenu items with the X server's own pointer, which covers the user's real input path.

In this class, OnScreen finds the middle of a widget on screen. It takes the toplevel's GdkWindow origin and adds the widget's half-allocation, translated into toplevel coordinates. Pointer fakes an XTEST motion event, calls XSync and sleeps 50 ms. The class also declares its own DllImports for XOpenDisplay, XCloseDisplay and XSync from libX11.so.6, and for XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst.so.6. Because all of this is private here, no other test can drive a pop-up with the real pointer. So I am moving the helpers and the bindings into the shared driver, beside WaitForPopup, PopupMenuItem and Reachable. There they back one public routine that clicks a menu item by its label path.

That routine has to deal with a few details. A menu that has just popped up ignores the first move over it, so the pointer moves next to each item before moving onto it. It then waits until the item is prelit and, for every step but the last, until its submenu's toplevel is visible. After the press and release, the pointer returns to where it was, because with no window manager on the display the keyboard focus follows the pointer. The display is closed in a finally block. Whatever in this file still calls the old private helpers needs a look; those calls should probably go through the shared routine. A test should show that a nested item activates through the real pointer and that the pointer ends up where it began.